When a cell in the multi-column list box shows an image, its text is drawn in the wrong place. The text is positioned as if the cell started at the left edge of the control, so it overlaps or misaligns in any column but the first. The text should sit just after the image within its own cell.

For a row with an image, ImageBounds is placed correctly relative to the cell: its X is bounds.Left plus imageTextDelta, and it is centred vertically. ValueBounds, though, takes its X from ImageBounds.Width plus textTextDelta. That is a width, not a position, so the text starts near the control's left edge whatever column the cell is in. Its width is bounds.Width minus the image width minus textTextDelta, which ignores the left margin imageTextDelta, so the text box is also slightly wider than the space left after the image. The branch without an image already uses bounds.Left, so only the image branch is wrong.

The fix is to work in absolute coordinates. X becomes ImageBounds.Right plus textTextDelta, and the width becomes bounds.Right minus that X, so the text ends exactly at the cell's right edge. The height and top stay the same. A test should use a cell with a non-zero Left and check that ValueBounds.Left equals ImageBounds.Right plus textTextDelta and that ValueBounds.Right equals bounds.Right.